Nothing checks the kill-goal behaviour on the three kill-count levels (13, 16 and 17, with goals 30, 33 and 40). When the enemy counter overshoots the goal, the HUD should show exactly the goal, the success panel should appear and the game should pause. A regression here breaks level completion unnoticed.

The level flow is probably driven by Level3, which reads playerhealth.Enemycounter and updates KillsText. The existing tests cover dialogs and ads, but not what happens when the kill goal is reached. I will exercise that path for each level/goal pair. For each pair I start a fresh game at that level index with Play.Fresh, tap Button_play, step a couple of frames, and then set Enemycounter to one past the goal. Overshooting matters because kills can land in the same frame. The HUD should clamp to the goal rather than show the raw count.

After one step, the test asserts that KillsText equals the goal. Next it uses Engine.StepUntil, capped at 300 steps, to wait for Success to become active, since the success panel may come after a delay or animation. Then it checks that Time.timeScale is 0, so the game is actually paused. Last, NoErrors checks that nothing logged an error along the way. All of this fits in one test that loops over the pairs, and no production code needs to change.